Nothing today checks that profile totals are actually calculated and written back to the database. Recalculating one profile should take the auto-lunch settings from the profile's own row and the week definition from that profile's shift. It should also total an OUT punch that lands a few minutes after the current time, as a snapped or rounded punch can. Without coverage, a regression here would silently corrupt saved hours.

tpCalcProfile takes a profile index and probably reads the profile row, its shift and its transactions, then writes TransTotal, WeekTotal and AutoLunchValue back to tblTransactions. The existing tests exercise the calculation pieces on their own. None of them goes through the database, so nothing confirms that AutoLunch and AutoLunchTime are read from tblProfile, that PtrShift is followed to tblShift, or that the results are persisted. The case I care about most is an OUT dated a little past Now. If the calculation treats future punches as not yet happened, that punch would go untotalled, and rounding can easily produce one.

I'll build a throwaway database with TestDatabase.Create and seed it with the Insert helper. It gets shift 14 with WeekDefinition 0, profile 7 pointing at that shift with a 30-minute auto lunch, an IN 600 minutes ago and an OUT 5 minutes ahead. TPTimeBeforeAutoLunch is a module-level global, so the test sets it to 300 explicitly rather than relying on whatever value another test left behind. The folder is deleted in a Finally block.

With 605 minutes worked and a 300-minute threshold, I expect two lunch deductions as I read the rule. AutoLunchValue on the OUT should be 60, and both TransTotal and WeekTotal should be 605 minus 60. The IN row should carry the Dash marker. Scalar returns an Object holding a Long, so the expected values are written as Longs, including CLng of TP_TotalValues.Dash. Otherwise Assert.Equal would compare mismatched types.